The backend tests still assume the old league names. A new player now starts in the "beginner" league, not "bronze", and after a winning week is promoted to "rookie", not "silver". The social and backend tests assert and describe the old names, so they no longer match the league setup. They need to reflect the current names so they keep checking real behaviour.

The league tiers have been renamed, so the expectations in these tests are stale. In the social tests, two comments describe the new player as last of the eight "bronze" players and say the week's win beat any "bronze" player. After the expired week the test asserts that both info.Type and _caches.LeagueCache.Type equal "silver". The promotion target is now "rookie", so both assertions need that value. The comments should say "beginner" so the narrative matches the starting league. The basic backend test likewise checks that LeagueCache.NameKey is "league_bronze_name", which becomes "league_beginner_name".

I'm only changing names here, not logic. The player still earns 300 and tops last week's table, the league still becomes unexpired, and the gold chest for tour_1 stays the same. Chest types are a separate vocabulary, so "gold" stays as it is, even though it looks like an old league name. The point of these tests is to pin down the starting league and the one-step promotion by their current identifiers. They should fail if the naming drifts again. It is probably worth searching the rest of the tests and any fixtures for other "bronze" or "silver" league references I would otherwise miss.